Two problems in the analysis code. First, when the overlap lookup for a link throws, the global point tolerance stays stuck at 1, and every later geometry comparison runs at the wrong precision. The old value must always come back. Second, mirror-requirement matching on building parts fails when a part name has uppercase letters, so those parts are silently skipped. Matching should ignore case.

BepaalDoorsnede saves DhGePunt.PuntTolerantie, sets it to 1d, runs a LINQ query over the links and groups, and only then writes the saved value back before returning. The doc comment itself admits that an exception inside the query skips that restore. Since the tolerance is global static state, one failure leaks the coarse tolerance into all later point comparisons. I'll wrap the query and the return in try/finally and restore in the finally, which is the plain way to guarantee the reset on every exit path. A disposable scope type would be neater if this pattern repeats elsewhere, but that needs a look first, and for one method try/finally is enough. The summary comment then has to say the value is restored on exceptions too. A test can force the query to throw and assert that PuntTolerantie equals its earlier value afterwards.

Separately, where spiegelGebouwdelen is built, SpiegelVereiste is lowercased but then searched for "[" + gd.Naam + "]" with Naam in its original case. Any name containing a capital never matches. I'll lowercase gd.Naam too, which keeps the existing bracket format and makes the match case-insensitive on both sides. The selected value stays the original Naam. A test should use a part with a mixed-case name listed in the requirement and check that it appears in spiegelGebouwdelen.